A portal exit currently assumes whatever arrives carries a ColliderMessage. When some other object enters, the else branch dereferences a null message and throws. Objects without a ColliderMessage should be ignored at the exit so stray collisions stop raising errors and disrupting play.

In ObjectPortal, both portal handlers branch. One path destroys the ball's parent object. The fallback else path takes _msg.gameObject, grabs its Rigidbody2D, and sets the velocity to the portal's transform.right scaled by vec_Velocity.magnitude. It then plays "aniClickOut" on the portal graphic. That else path trusts that _msg was found. Anything that reaches it without a ColliderMessage hits a null reference. Such an object is not the arriving ball, so the right behaviour is to do nothing: no velocity change and no exit animation.

I'm turning the bare else into else if (_msg != null) in both the Portal_01 and Portal_02 handlers. That keeps the guard next to the dereference. It also leaves the destroy branch and its own condition untouched, rather than returning early higher up, where the destroy logic might still need to run. I'll extend the comment to say why null is skipped. Other files probably still need a look to see whether _msg lookups elsewhere make the same assumption. A test should send an object without a ColliderMessage through each portal and check there is no exception and no animation. It should also confirm a real ball still leaves at the same speed along the portal's right direction.